The picture book test reaches UI_GalleryCardCollectionScene by asking the scene manager for it directly, because the gallery top (J22) had no test of its own. Now that the gallery top is covered, the test should reach the picture book the way a player does: title tap, footer Gallery tab, then the CardCollection button. That way the real navigation path is exercised.

Right now the test calls Enter() and then invokes aeSceneManager.GetInstance().ChangeScene("UI_GalleryCardCollectionScene") by hand. After that it waits 60 frames for the "loaded scene" line. The header comment explains why: the gallery top (J22) was left to its own issue. That issue now has GalleryTests, which logs in by tapping "UIP_Title(Clone)/Tap", dismisses, taps "UIP_Co_Tab/Gallery" and dismisses again. So the shortcut is no longer needed. It also hides whether the CardCollection button actually leads to this scene.

I'll reuse the same tap-and-dismiss sequence here rather than keep the forced ChangeScene call. Then I'll tap "CardCollection/Button" with 60 frames and assert that the tap output contains "loaded scene 'UI_GalleryCardCollectionScene'". GalleryTests has an EnterGallery helper, but it is private to that class, so I inline the four calls rather than move the helper into a shared base. The later assertions on the row count and "Contents/Num" stay the same. The test should pin down that the button tap itself loads the scene. The header comment shrinks so it no longer points to a separate J22 issue.